The SQLite helper closes a transaction's connection after the first command, so later commands in that transaction and the final commit fail. A negative user id is also not treated like 0 (the system database). Both should work so multi-step writes can be grouped.

When a transaction is passed in, the helper uses that transaction's connection. The command methods then wrap `conn` in a `using` block, and the existing comment admits it: the connection is disposed even when it belongs to the transaction. The next `Execute` or `QuerOne` with the same `tran`, or `tran.Commit()`, then runs on a closed connection. With an in-memory database it is worse, because closing the connection throws the data away. I only want to dispose connections the helper opened itself. `using (tran == null ? conn : null)` does that in one spot, since a null `using` resource is legal and disposes nothing. Dropping the `using` entirely would leak the helper's own connections. The same fix goes in both methods that have the pattern.

Separately, `InitDB` only takes the system-database branch when `userId == 0`. A caller passing -1 goes down the other branch instead. I'll widen the check to `userId <= 0`.

The tests should pin this down. One opens an in-memory connection, begins a transaction, then creates a table, counts its rows and inserts through `GlobalInfo.SysDB`, and commits. Another constructs the helper with -1 and runs `InitDB` without breaking the saved login info.